Several scripts are cluttered with redundant casts, unused locals and fields, and throwaway temporaries. In the gun purchase code, for example, the GameManager and "Info" dfLabel lookups are cast twice. Tidy these without changing behaviour, so the code is easier to read and raises fewer compiler and IDE warnings.

In the purchase routine of Gun, the GameManager lookup applies an explicit (GameManager) cast and then also uses "as GameManager". The explicit cast would throw on a mismatched type, so the "as" adds nothing. The "Info" label query ends with FirstOrDefault() as dfLabel. The query's range variable is already typed dfLabel, so FirstOrDefault already returns a dfLabel and that "as" is redundant too. I keep the "as" on the FindObjectOfType result and drop the hard cast. That way a missing GameManager still yields null and the existing gm != null check guards it. The b != null check on the label stays as it is.

The same cleanup runs through other scripts. These include an unused Dictionary and its using in EnemyHp, an unused camera local, temporaries that only feed a switch, and redundant Color32 and int casts. For the "score" entry I need to confirm that this.min is already an int. If it is a float, boxing changes the value sent. There is nothing new to test. It is enough to check that purchases still update the bullets display and the Info text, and that the project compiles with fewer warnings.